When an ACI object has an empty rn but a dn is set, rn is rebuilt from the text after the last slash in dn. Some rn values contain slashes inside square brackets, such as interface names like "[eth1/1]". These rns get cut off partway through. The fallback should return the whole last segment, treating slashes inside brackets as part of the name, both when loading and when writing XML.

Today both WriteXml and LoadFromXml fill an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash of any kind. For a dn whose last segment is something like "phys-[eth1/1]", it leaves only "1]", so the rebuilt rn is wrong and is then written back out wrong. ACI naming wraps such values in brackets, so the fix is to ignore slashes at bracket depth above zero. I'll use a .NET balancing-group pattern. Each "[" pushes a capture, each "]" pops one, and a conditional fails the match while any capture is still open. That way only a slash at depth zero can end the stripped prefix. Because the repetition is greedy and can backtrack, the pattern still finds the last such slash. Splitting by hand or scanning characters would also work. But keeping a single Regex.Replace keeps the same shape in every class that repeats this fallback, and each of those needs the identical change.

There are edge cases to think about. With nested brackets, inner slashes must stay inside the rn. A stray "]" cannot pop, so the prefix stops before it. A dn with no slash at depth zero does not match at all and comes back whole. Tests should cover a plain dn such as "sys/coop/inst" giving "inst", "…/phys-[eth1/1]" giving "phys-[eth1/1]", nested brackets, and a fully bracketed dn with no outer slash. They should also check that the load path and the write path give the same result. The existing dependence on dn being read before rn does not change.